The report code no longer builds against the current version of the shared data-access library. In that library, WSSynCaller.Execute, WSSynCaller.GetOnePage and WSSynCaller.DirectQuery now take their result and status parameters by reference instead of as output parameters. The message parameter of the multi-argument WinFunction.ParseDBReturn has changed the same way. Every call site in the report projects has to be brought in line so the reports compile again. The data lookups, picture loading and error reporting must behave exactly as they do now.

Right now this file calls the data layer the old way. The block that runs procedure 1001712 passes resultView, resultSet, totalCount, error, errorInfo and pageCount to WSSynCaller.Execute as out arguments. It then passes message as out to WinFunction.ParseDBReturn, and only uses resultSet if totalCount is 0, error is the default enDataProxyError, errorInfo is empty, and there is at least one row. The helper methods for queries 55300, 30300 (NCodeClassID 1025 and 2017), 19600 and 49802 all call GetOnePage with out totalCount, error and errorInfo, then pass those to the three-argument ParseDBReturn. The library now expects ref at those positions, so none of these calls compile.

The fix is to match the new signatures at each call site: swap out for ref on the three WSSynCaller methods, and on the message argument of the multi-argument ParseDBReturn. The last argument of that ParseDBReturn, messageType here, stays out, so I leave it as it is. The three-argument ParseDBReturn takes plain values, and I don't touch it.

Going to ref brings one extra rule: every variable has to be definitely assigned before the call. In the GetOnePage helpers that is already true, because totalCount, error and errorInfo all start at 0 or "". In the Execute block, resultView starts as null, errorInfo as "" and pageCount as 0. totalCount and error are declared just above that block, and I still need to check that they are initialized. resultSet and message are declared without a value, so I give them default(DataSet) and default(string). I could write null instead, but the other report projects that need the same update use the default(T) form, and keeping one form across the codebase makes it easier to review.

I also thought about adding wrapper overloads that keep the out signatures so the call sites could stay as they are. I'm not doing that. It would add a second API surface around a shared library that many report projects call, and the library authors presumably chose ref on purpose. Updating the call sites directly is simpler and matches what the sibling projects are doing.

The behaviour question is whether the starting values can leak into the results. If the library always writes every ref argument, nothing changes. If some path leaves an argument alone, the caller now sees its starting value instead of a value the compiler had forced the callee to assign. The guard after Execute still requires resultSet to be non-null and have rows, and a null default fails that check, so no pictures get applied by mistake. For totalCount, error and errorInfo, the starting values (0, the default error, empty string) look exactly like success. A callee that skipped them would look like a clean call, and the non-null check on resultSet only blocks use of the data if resultSet was also left unassigned. It is probably worth confirming that the library always writes these outputs.

Other files in the solution probably need the same treatment, including calls to DirectQuery that I don't see in this file, so I'll search for every remaining out argument passed to these methods. The first check is that the whole solution compiles. After that, a test should show three things: a report whose 1001712 lookup returns rows still gets its pictures; a lookup with no rows or an error code leaves them empty and goes through ParseDBReturn as before; and each GetOnePage helper still returns the same rows for the same filters.